Machine events in the generated paths, such as M00 pauses, only appear as small orange dots on the event canvas. You find one only by spotting the dot and hovering over it, and an event whose position cannot be placed on screen does not appear at all. I want every event of the generated parts listed in the event overlay as well, rebuilt on each refresh. The preview markers and line geometry should look exactly as they do now.

`RefreshMachineEventMarkers` clears `EventCanvas`, walks `_generatedParts`, their `Paths` and each path's `Events`, and adds an 8×8 orange ellipse with a tooltip per event. It skips the event when `WorldToScreen` returns NaN. Nothing keeps the events themselves, so an overlay has nothing to list from. I'll keep a collection of events, clear it at the top of the refresh next to `EventCanvas.Children.Clear()`, and add each event before the NaN check. That way an event that can't be projected still reaches the list even though it gets no dot. Clearing on every refresh stops repeated calls from piling up duplicates. The overlay's own display code still needs a look to be sure it reads from this collection.

While I'm here, the gap and micro-segment crosses are built by a static `BuildCrossMarkers` that returns a new `Point3DCollection`. Elsewhere `BuildLinePairs` tessellates polylines into segment pairs for the offset-scale preview and the gear preview. Each caller gets a fresh collection, so nothing can be combined. I'd rather have shared helpers that append into a collection the caller owns: a cross appender for markers and a segment appender for polylines. This removes these private copies. I still need to confirm the segment appender's arc tessellation gives the same step count as `GetDisplayArcStepCount` did, so previews don't change.

Behaviour to keep: the micro-segment crosses stay empty unless `ChkAlertMicro` is checked, the gap crosses still come from the unjoined endpoints, and a null gear profile still gives an empty collection. Tests should pin down that each marker point yields four points forming two diagonals of half-size `size`. They should also check that the event list has every event, including ones with NaN screen positions, and that it doesn't grow across repeated refreshes.